The default event log source for application exceptions should read EMS_APPLICATION_EXCEPTIONS instead of EMS_APPLICATION_ERRORS, so it matches the naming of EMS_INTERNAL_EXCEPTIONS. The event log test should also prove that the real default, as configured for a Windows service, writes under that source name.

The event log test currently builds a ReportPublisherEventLog with an explicit "EMS_TEST_SOURCE" source and publishes through a helper. So it never exercises the default _eventSource that ReportPublisherEventLog uses. That default is "EMS_APPLICATION_ERRORS", while internal errors go under EMS_INTERNAL_EXCEPTIONS. I want the two names to be consistent, so the default becomes "EMS_APPLICATION_EXCEPTIONS". A test that passes its own source name would not notice this change, or a later regression of it.

I'm changing the test to go through the normal path instead. It calls TestHost.Start(null), then InitHelper.InitializeForWindowsService(false), then Ems.HandleException with an InvalidOperationException and HandleAction.Publish. Which publishers that initialization registers still needs a look, but presumably it includes the event log one with its default source. The test keeps the MONO_EVENTLOG_TYPE redirect to a temp folder and reads every file under Application. It should assert the message text "Event log failure", the new source name, and the internal entry with EMS_INTERNAL_EXCEPTIONS.